Two problems come up when building a skin. Copying a skin file fails if that file is already open elsewhere, for example in another program. And image nodes reference the original file name even when it is not a .png, so the src does not match the packed image part. Skins should build in both cases.

CopyLocalWithoutSignature opens the skin file with the FileStream constructor that takes only a path and FileMode.Open. That overload asks for read-write access and shares only read access with others. So the open fails if another process holds the file, and it also fails on a read-only file, even though the method only reads the input. I'll ask for FileAccess.Read and FileShare.Read instead. That keeps other readers working without allowing writers to change the file while I read it. I won't pick FileShare.ReadWrite, because a file that changes during the copy could cut the signature handling partway through.

CreateImageNode builds the src as "img/" plus the original file name. Its own comment says this has to match the part name PackSkinData creates for images, so images are probably stored as .png. For a .jpg or .bmp source, the src then points to a part that does not exist. Using Path.ChangeExtension with "png" on the file name fixes this. I still need to check in PackSkinData that the stored part really uses .png. A test should run a non-png image and a file with no extension, and check both the src and a locked or read-only input file.